When a process script reference points to a resource that no longer resolves, the placeholder script shows no name and claims to be a SQL lookup script. It should carry the dangling script's name and present itself as a data script, so users can identify the broken reference.

NullProcessScript currently has only the implicit parameterless constructor. Its Name property is a plain settable auto-property, so a placeholder starts with no name unless a caller assigns one afterwards. Its ScriptType getter returns ScriptType.SqlLookupScript, and the setter ignores writes. When ProcessScriptReference.Resolve falls back to this placeholder, the UI gets an anonymous script classified as a lookup. That probably puts it in the wrong group or offers the wrong editor.

I'll add a constructor that takes the name, so the placeholder is always built under the script's original name rather than relying on a later assignment. I'll also change the reported type to ScriptType.Data. Adding the constructor removes the parameterless one, so every existing `new NullProcessScript()` call site needs a look and must pass a name. Resolve also has to pass the name it was given. A test should resolve a reference whose resource is gone and check that the resulting script keeps the name and reports ScriptType.Data. It should also check that setting ScriptType leaves it as Data.